When a new background track starts, or when all music is stopped, whatever is playing on the second BGM player keeps going. It plays on top of the new track, or alone after "stop". Starting or stopping BGM should also silence that second player, so only one track is ever audible.

Right now the int overload of PlayBGM fades out the current track with BGML.StopBGMFade(50) and then calls BGML.PlayBGM. The enum overload stops BGML at once and then plays. StopBGM only calls BGML.StopBGM. None of these touch BGML2, so anything started on that second player keeps playing. The fix is to call BGML2.StopBGM() in all three paths. I place it just before the play call where there is one.

In the int overload I could fade BGML2 as well, but the second player is probably meant to be a short overlay. Cutting it at once is simpler and avoids two overlapping fades. I haven't checked whether BGML2.StopBGM is harmless when nothing is playing, so that needs a look. A test should start something on BGML2, then call each of the three entry points, and confirm BGML2 is silent afterward. It should also confirm that BGML's fade and stop behaviour stay as they are.